Today, if building the response to one request to the built-in HTTP server throws, that exception escapes the request loop. The client gets no proper answer and later requests may go unserved. A failing request should get a 500 error, and the server should keep serving the next ones.

The listener loop calls GetContext and then ProcessContext inside one outer try whose catch only logs. An exception thrown by a single handler therefore escapes the loop body. The client's connection is left without a status code, and the server probably stops taking requests. I will wrap only the ProcessContext call in its own try/catch. The catch logs the exception to the console in the same style as the outer handler and answers the same context with SendData, sending a plain-text "500 - error" with InternalServerError. Then the loop carries on. Moving the outer catch is no good, because its job is listener-level failure. Edge case: SendData itself could fail if the response was partly written. That exception would still reach the outer catch, which needs a look.

The test has to cause a real failure inside request handling. Setting TheHTTPServer.GetSysLog to null makes a request for /syslog.txt throw, probably as a null delegate call. The test then asserts that the WebException carries status 500, restores the delegate in a finally, and checks that /data.json still returns content containing "ServerInfo". That pins down both the error response and the fact that the loop survives.